Selling an inventory item and hiring a reserve hero each go through on a single click, so one misclick costs an item or coins. Both should need a second, deliberate click. The hire alert should also be gone once YES is pressed.

Today the scene tests pin the single-click flow. Tapping m_butslot_shop_inven[0] and clicking butBuySell once empties the first inventory slot. One click on butSelectHeroCur3 brings up the alert that butAlertYES answers. I want both actions to work as a confirm-by-repeat. The first press probably only arms or highlights the action, and the second press commits it. The game code behind the buttons changes elsewhere. Here I only restate the expected input sequences and extend what I check. Buying from the shop still takes one click of butBuySell, and I keep it that way because that path is not the risky one.

The tests should pin a few things. Two clicks on butBuySell sell the item, so _inven[0].idx becomes 0. Two clicks on butSelectHeroCur3 followed by YES still raise _playercount to 4. Coins still end at 10000 minus ArmyData.arrays[3].cost minus 2000, so nothing is charged twice. After YES, "alertwindow(Clone)" must be gone, which catches an alert left open by the extra click. Engine.Errors must stay empty.